On machines whose regional settings use a comma as the decimal separator (German or French locales, for example), the camera settings that hold fractional values do not load correctly. Values such as the clean rate, the field of view, the target DPI and the perspective correction points are read from the camera config using the current culture. A value saved as "0.50" may fail to parse or come back as a different number. The config should read and write the same way on every machine, whatever the user's locale, so that settings survive and can be shared between systems.

In this window's config-loading code, the integer settings (ThresholdL, ThresholdH, ShadowX, ShadowY, DpiMode) go through Convert.ToInt16, which is fine. The fractional ones do not. ClenRate goes through Convert.ToSingle. FOV_X, FOV_Y, TargetDPI and the two halves of each PerspectivePointN string (split on ',') go through Convert.ToDouble. None of these calls is given a format provider, so each parses with the thread's current culture. Under a comma-decimal culture, "0.50" is either rejected or has its dot taken as a group separator, which silently gives the wrong magnitude. The parsed values then feed SetFOV, SetTargetDPI and AD_SetPerspectiveTransformParam, so a bad parse turns straight into wrong image processing, not just a wrong display.

The fix is to pass CultureInfo.InvariantCulture to each of those Convert calls, which means adding a using for System.Globalization. Setting the thread culture globally would also stop the error, but it would change how every number in the UI is shown to the user, which I don't want. Pinning the provider at each parse site keeps the on-disk format fixed and leaves display alone.

Parsing is only half the contract. The writer side must emit invariant text too. The save code formats ClenRate, FOV_X/FOV_Y and the other fractional fields without a provider, so I'll switch those to String.Format or ToString with InvariantCulture. The other loader that reads the same keys (ClenRate, FOV, TargetDPI, SharpScaleStill, the HisStretch values) and the enhancement loader (Contrast, Gamma, SharpScale, SmoothSigma) need the same treatment. The PerspectivePoint format string also needs a look. It joins X and Y with a comma, and under a comma-decimal culture the decimals would collide with that separator and break the Split. The integer parses can stay as they are. textDPI.Text still uses the current culture for display, which is acceptable. Existing config files already written on comma-locale machines may hold comma decimals, and those will now parse to the wrong value. The surrounding try blocks will not catch that, but the fallback behaviour is worth checking.

A test should run the load path with the thread culture set to something like de-DE. It should feed "0.50", "210.5" and a "12.345,67.890" perspective point, then assert that the parsed values are 0.5, 210.5, 12.345 and 67.89. A second check should round-trip save then load under that culture and confirm the values come back unchanged.